The tween code in the IfIsNew component uses throwaway names for its DOTween sequences. There is `sce` and `seqce` in the new-player intro, and a bare `s` in the later handler that speaks the over/yes bubbles and slides the BGM text away. Nothing tells a reader which sequence drives the speech timing and which one drives the child sprite's fade blinking, and the near-identical names are easy to mix up when editing. I want these sequences renamed so each name says what the sequence does. Behavior must stay exactly the same.

In the intro branch, after `GoMan` and `bg` are activated, one sequence waits 1.5 seconds and then runs a callback. The callback calls `GM.Instance.Speak` with `BubbleKey.BubbleStart` and builds a second sequence. That second sequence fades the material of `go`'s first child's SpriteRenderer to 0 and back to 1, 0.5 seconds each, with linear ease, and `SetLoops(5)` is chained onto the second `Append` call. The existing comment reads this as looping the whole blink sequence. In the later method, after `ActionStart` on `go` and `hide`, a sequence spaces three callbacks with intervals of 0.5, 1 and 1 second. The callbacks speak `BubbleOver` from `GoMan`, speak `BubbleOverYes` from `hide`, and move `bgmText` 1500 units along x. The problem is only the names: `sce`, `seqce` and `s` say nothing about what each sequence is for.

I'm going with `speakSeq` for the outer intro sequence, since it exists to delay the start speech. The inner one becomes `blinkSeq`, because its only job is the fade blink. The later sequence becomes `seq`. It mixes speech with the text slide, so a plain name fits better than a purpose name that would only cover half of it. I'm keeping the exact call chain, including where `SetLoops(5)` sits. Moving it or restructuring the tweens would be a behavior change and is out of scope, so the comment stays as written.

These are all locals, one of them declared inside a closure, so nothing outside the method bodies refers to them. I'll still do a quick search to confirm no other spot in the file reuses the old names, and check that the new names don't shadow anything. There's nothing new to test. A manual play-through should still show the start bubble after 1.5 seconds, five blink cycles, and the end sequence firing with the same spacing.